Two comments in the generated binding for VKAbstractOperation are misleading. The note on the native SetCompleteListener callback asserts something about what a "Complete remove path" passes down. The summary on the complete-listener invoker's ThresholdType claims that wrapped Java listeners fail an exact-type test, which is the opposite of what happens. Anyone maintaining or debugging listener dispatch could be misled. The comments should describe only what the code actually does.

In n_SetCompleteListener, the listener handle is wrapped with GetObject and DoNotTransfer, so a zero handle becomes null. That part of the comment is accurate and worth keeping. The trailing clause says null is "the value the Complete remove path passes down", and that is a claim about some other caller. This callback doesn't depend on it, and I would have to confirm and maintain it elsewhere, so I'm dropping the clause and keeping only what the method itself guarantees.

The ThresholdType comment is the more serious problem. The property returns typeof(VKAbstractCompleteListenerInvoker). When an invoker wraps a Java listener, its GetType() is that same invoker type. The usual dispatch check compares GetType() against ThresholdType, so for invokers the two are equal and the call takes the virtual path. The old wording claims these listeners fail the exact-type test, which is backwards. I'll rewrite it to say that returning the invoker's own type makes GetType() equal ThresholdType, so wrapped Java listeners take the virtual path. I'm not changing ThresholdType or any of the code, only the text. Nothing else in this file needs to change. Similar stale notes probably exist on neighbouring class_ref hides and the constructor handle checks, and those are worth revising in the same pass. Because this is comment-only, existing tests should pass unchanged. If anything is pinned, it should be that an invoker wrapping a Java complete listener reports its own type as ThresholdType, and that a zero listener handle passed to the native callback reaches SetCompleteListener as null.